Location objects built from a control unit, board and loop report the board and loop the wrong way round, and two objects with identical values give different hash codes. They then fail as dictionary keys or in sets. Fields and hashing should follow the values passed in.

The constructor stores `board` in `_Input` and `loop` in `_Board`. According to its own comment, these fields are what Equals, GetHashCode and ToString read, so every instance misreports its board and loop. I fix this by assigning `board` to `_Board` and `loop` to `_Input`. GetHashCode also mixes in `base.GetHashCode()`. That is probably the reference-based object hash, so two separately built instances with the same three numbers hash differently even when Equals presumably treats them as equal. That breaks the hash contract. I drop the base call and hash only the three fields.

I keep the plain XOR rather than moving to a combining scheme. Its symmetric collisions, such as swapped equal-sized input and board, are already documented, and collisions are allowed. I only trim the summary wording so it no longer mentions a base hash. I have not checked whether other code in the project worked around the swapped fields, and that still needs a look. Tests should build an instance from known board and loop values and check that ToString reports them correctly. They should also check that two equal instances share a hash code and that one can find the other in a HashSet.